Loading the attachment/document list in this form no longer filters documents by the current programme the way the entity now exposes it, and the form-fill call no longer matches its helper. Only the signed-in programme's documents should be offered, and loading a document should fill the form.

Right now the documents from `ConsultarListaPaginado` are narrowed with `x.idprograma == VarGlobal.nGPrograma`. The programme of a `ProyDocumento` now appears to be reached through its `cp` reference, whose own `cp` field holds the programme code. So I'll compare `x.cp?.cp` against `VarGlobal.nGPrograma` instead. I use the null-conditional because a document with no programme reference loaded must not throw. Such documents simply drop out of the list, which is the right outcome: a document tied to no programme shouldn't show under the current one. I still need to confirm that `cp.cp` has a type comparable to `nGPrograma`.

The same method calls `DataSetAForm` with a named argument `bCargarSoloCambios`. That helper's first parameter is probably now called `valorInicial`, so the named call has to follow it. The value stays `false` and nothing else changes. A test should seed documents under programme 1, under another programme and with no programme, then check that only the first are listed and that loading one fills the form without errors.